The code that turns a list's configured address into a sheet range is duplicated: the same resolve-parse-expand logic lives in two places. The two copies can drift apart on error handling or on how a single-cell address is expanded. The lists should share one behaviour.

Right now this method resolves the list's address through WorkbookListAdapter.GetListAddress and parses it with workbook.ParseRange, all inside a try. It maps an ArgumentException to NotSupportedException("List does not contain valid address"). When the result is a single cell, it grows it with ExpandBlock(workbook, range, true, true, 0, list.MaxEmptyRows). WorkbookListAdapter's own method does the same steps, with comments saying that no column gaps are allowed and that up to MaxEmptyRows blank rows are.

I'll move that sequence into one internal static helper on WorkbookListAdapter, GetListRange, and have both callers use it. Copying a small helper into each class would bring back the drift I want to avoid. The helper has to keep exactly this behaviour. Only ArgumentException is converted, and it covers both the resolution and the parse. Other exceptions pass through unchanged. Tests should cover an invalid address giving NotSupportedException, and a single-cell anchor expanding with up to MaxEmptyRows blank rows while stopping at a column gap.